On the diagnosis page, if the language changes while PV statistics or compensation statistics is open, the view jumps back to the diagnosis overview. The user should stay on the screen they were viewing, with the window name still correct, after a language change.

ShowScreen only recognises the screen keys "DGNPVStatic" and "DGNCompStatic". Any other non-null name shows the overview. RefreshStrings probably runs on a language change, and it calls ShowScreen with strScreenName. That field holds the screen's resource key, such as "DTM_PVStatic" or "DTM_CompenStat", not the screen key. So the call falls through to the overview branch and the open statistics view is lost. I could change RefreshStrings to remember and pass the screen key, but that means tracking a second name. The simpler fix is for ShowScreen to accept the resource key as well, in each of the two branches. I will update the comment to say that the resource key shows the same screen again. Null still does nothing, so a language change before the first screen is shown stays harmless.

The existing statistics test should cover this. After opening PV statistics, it should set "&&private&&CountryCode" to 1031.0, as a language switch. Then it should assert that parameterize_PVStatic1 is still visible and that lblWindowName still reads "Diagnosis / PV statistics". After that it should go on to compensation statistics as it does now.